Code that needs the application's shared colour table or pen-width table has to go through an extra member, writing ValleLia.Application.Colors.TheColors or ValleLia.Application.Widths.TheWidths. This is clumsy, and it reads badly in new dialogs that pull in ValleLia.Application with a static import. The shared colour and width tables should be reachable directly as ValleLia.Application.Colors and ValleLia.Application.Widths. The print pen settings code in the drawing commands must keep working the same way afterwards: the width and colour grids, the standard pen-width set, and colour cell painting.

This dialog code in ValleLia.Commands.Drawing reaches the shared tables in several places, always through the extra member. InitWidthDataGridView fills its grid from ValleLia.Application.Widths.TheWidths. InitColorDataGridView does the same from ValleLia.Application.Colors.TheColors. The getter that lazily creates a PrintPenWidth passes the widths table to CreateStandardSet. The cell-painting handler passes the colours table to ControlPaint.DrawColorItem in three branches and to currrentPrintPenColor.GetPenColor in one. Each of these sites really wants a ValleLia.Tools.Widths or ValleLia.Tools.Colors instance. The member in the middle only adds a hop.

The reason to change it is how the tables are reached. Application is being reworked, probably so that its Colors and Widths members return the ValleLia.Tools tables themselves instead of an object that holds them. Once that happens, .TheColors and .TheWidths no longer resolve, and every caller has to drop the hop. The newer dialog files already use a static import of ValleLia.Application and expect Colors and Widths to be the tables. This file has to follow suit or it will not compile.

I could keep compatibility members named TheColors and TheWidths on the new types so that old call sites still build. That would leave two spellings for the same thing. The tables are only read here, and the callers are easy to find, so I would rather update each call site to use ValleLia.Application.Widths and ValleLia.Application.Colors directly. I keep the fully qualified ValleLia.Application prefix in this file instead of adding a static import. That keeps the edit small. The arguments and their order in DrawColorItem, GetPenColor and CreateStandardSet stay exactly as they are. Only the expression that yields the table changes.

A few edge cases matter. The local variables in the two Init methods are still declared with the types ValleLia.Tools.Widths and ValleLia.Tools.Colors. The new Application members therefore have to return those exact types, or something assignable to them, and I should check that. If the old wrapper did lazy setup or reloaded data before handing out TheColors or TheWidths, that behaviour has to move into the new members. Otherwise the grids could show an empty or stale table. The rest of the project probably has more call sites using the old spelling, and they all need the same edit. A search for TheColors and TheWidths across the solution should come back empty afterwards.

As for testing, the build itself catches any missed call site. Beyond that, a test should open the print pen settings and check three things. The width grid should list the same entries as before. The colour grid should show the same colours in the same rows. A pen colour set as RGB should still paint its RGB text from GetPenColor. Creating the standard pen-width set through the lazy getter should give the same widths as before the rework.